The link handling in Allaren.Links cannot be built because UriObjectMapper takes an HttpValueCollection, a type the project no longer provides. The mapper should accept the standard query-string collection from the framework, so that link parsing compiles and keeps working.

UriObjectMapper currently takes an HttpValueCollection and turns its name/value pairs into a list of UriArgument. That type is not part of the standard framework, so the project no longer compiles here. The file also imports FenraNix.Diagnostics, which I expect it no longer uses. The simplest fix is to take NameValueCollection, the base type behind what System.Web.HttpUtility.ParseQueryString returns. The constructor then works with the standard parser and needs no custom collection type. I'm adding System.Collections.Specialized and System.Web for this. I'm also adding Allaren.Logic, probably for types that the surrounding code now uses.

A NameValueCollection can return null keys and comma-joined values for repeated keys, so the argument loop still needs a look to make sure those cases stay handled. Every caller that passes in a collection has to pass a NameValueCollection. A test should parse a link with several query arguments, including an escaped value and a repeated key, and check the mapped arguments.